The user-management configuration screen asks for its strings under the Config translation module. This covers the "add authentication provider" window title, the warnings when deleting a provider, and the RADIUS ping result messages. The translation modules are being reorganised so that these application-wide strings live in the main application's set. Until this screen follows, it risks showing missing or fallback text instead of proper translated captions and messages. All of these texts should come from the main application's translations, with no change to how the dialogs behave.

Right now every translated text on this screen that names a module is looked up with GuiTranslation.Translate and ModuleType.Config. That covers the title of the ToolWindowViewModel that hosts AddAuthenticationProviderViewModel. It covers both the text and the caption of the message box that refuses to delete the provider of the logged-on user, and the delete confirmation that guards AuthenticationProviders.Remove. It also covers the success and failure message boxes shown after Statics.IWCF_UM.PingRadiusServerAsync returns. The dialog logic around these calls is fine. Only the module argument is out of step.

The need comes from a wider reshuffle of translation modules that is happening across the project. In neighbouring code GuiRD texts become Dashboard texts, and both EvveLia and NdacRD texts become MainApp texts. Config belongs in the same consolidation. The UM* keys are probably being stored or resolved under MainApp from now on, so leaving Config here would break these lookups or leave them as the last reference to a category that is going away. I pass ModuleType.MainApp at each of these call sites and keep the keys unchanged.

I could keep Config alive as an alias that points at MainApp, or make Translate search several modules when a key is missing. The code steers me away from both. Every other screen passes an explicit module at each module-specific call, and the sibling changes edit the call sites directly rather than adding indirection. An alias would keep a stale name around, and a fallback search would hide genuinely missing keys. Editing the argument is simpler and matches the rest of the reshuffle.

Some details need care. Each message box uses a matching Text and Caption pair, and both halves must move to MainApp, otherwise the body and title could come from different sets. Calls with no module argument, such as the ButtonOK and ButtonCancel labels given to AddButtonsLevel, are a separate path, and I leave them alone. The control flow stays exactly as it is. The reference check against LoggedOnUserAuthenticationProvider still returns early. The confirmation still compares against MessageBoxResult.OK. The ping still defaults to port 1812 and a 3000 timeout, and TestingConnection is still reset after either outcome.

Beyond this file, the UM* keys used here need to exist in the MainApp translation resources for every supported culture. Whoever owns the resources should confirm that they were moved or copied. I also still need to search the project for any remaining ModuleType.Config uses, since other user-management views or viewmodels probably pass it too. The enum itself, and whatever maps a ModuleType to a resource set, need checking so that MainApp resolves these keys and Config no longer needs to exist.

A test should pin down that each key used here returns a real, non-empty translation under ModuleType.MainApp rather than a fallback. Those keys are UMAuthenticationProvidersAddTitle, the CannotDeleteProviderOfLoggedOnUser text and caption, the DeleteConfirmation text and caption, and the four ping success and failure keys. Where the harness can capture DXMessageBox calls, a second check should confirm that deleting the logged-on user's provider still shows the refusal and leaves the list untouched. It should also confirm that cancelling the confirmation removes nothing, so the behaviour is proven unchanged alongside the new lookup module.